When the Xmas beard (mouth index 10) is selected, the paintball and tiki mask listings should fade to 40% alpha and stop responding to taps. This is unreliable: the fade-and-disable logic can run without the listings' colliders ever being fetched. Make it work whenever all three listings exist.

The code that fades the mask listings and toggles their colliders sits in its own block. That block only checks that paintballMaskListing, tikiMaskListing and beardListing are non-null. But pbCollider, tmCollider and bCollider are fetched inside a separate, earlier block, the one that also clears homeGUIFamily. If that earlier block did not run, or ran before the listings were assigned, the collider fields stay null or stale. Toggling them then either throws or has no effect, and the masks stay tappable under the beard.

I plan to fetch the three BoxColliders at the top of the block that uses them, under the same null check, and drop the copy in the earlier block. I am not adding a lazy "fetch if null" cache. Fetching fresh also covers listings that are recreated. The cost is a GetComponent call each time this block runs, which is probably fine.

A test should select mouth 10 when the earlier block has not run. It should check that both mask colliders turn off and the alpha drops to 40%. It should then switch to another mouth and check that they return to full white and become tappable again.